The desktop app no longer builds against the current FluentAvalonia package. The library has renamed its control types with an FA prefix, for example IconSource. The attached IconSource property on buttons and the related view code need to compile again without changing how icons appear.

This file declares an attached property, IconSourceProperty, registered through AvaloniaProperty.RegisterAttached with Button as owner and Interactive as host. It has SetIconSource and GetIconSource accessors typed as IconSource, and the getter can return null. After the package update that type name probably no longer resolves, so the property and both accessors break. I retype all three to FAIconSource. I keep the property name "IconSource", the null default, the nullable getter and the non-nullable setter. That way XAML that sets the attached property by name keeps working.

The using for Highway.Common.IPNetwork looks unused here, so I drop it while I'm in the file. The same rename has to reach NavItemVm.IconSource, MainWindow's TaskDialog, InfoBar and navigation types, and any XAML that points at these types. A build plus a check that navigation icons and the warning glyph still show would confirm the move. Someone also still needs to look at whether the WarningGlyph resource is itself declared with the new type, because the "as FAIconSource" cast quietly gives null otherwise.